The guild screen no longer compiles against the regenerated shared protocol enums. The currency enum members were renamed, so the gold check on the create-guild button points at a name that no longer exists. It needs to build again, with the same gold-cost gate before the create frame opens.

Today the create button's callback calls MRUtil.IsEnoughItem with MR.BuyType.BuyType_Gold and MRSettingTable.GuildCreateExpense, and it opens "GuildCreateFrame" only if that check passes. The BuyType enum now uses short names, so the member to use is MR.BuyType.Gold. Elsewhere the same rename appears: BT_ITEM_GOLD becomes Gold and BT_ITEM_CASH becomes Cubic. The create frame also moves its check from BUYTYPE_HIVE_CASH to Gold, so both steps of guild creation gate on gold. I'm only renaming here and keeping the logic as it is, so the behaviour when the player lacks gold is unchanged.

The `using Protocol` and `using SharedEngine.Database` lines look unused now, probably, and I'll drop them the way the sibling UI scripts drop their stale usings. The build will confirm nothing depended on them. A check worth adding: with gold below GuildCreateExpense the frame stays closed, and with enough gold it opens.